After switching the UI language, labels and help text whose fonts we set at runtime can render wrongly or throw "Parameter is not valid" when they repaint or are measured. The help-string measuring can also be affected. Separately, the CPU-usage polling loop crashes on machines where the CPU performance counter is not available. The auto-tuning button also stays greyed out after SpeedStep and Turbo Mode are both set to non-zero values again. We need fonts that stay valid for as long as controls use them, a polling loop that tolerates a missing counter, and a button that re-enables correctly.

In the per-control font helper near the top, we build a culture-specific Font, assign it to ctrl.Font, and then immediately call Dispose on it. The block that sets test_str.Font for each culture does the same thing through a using statement, and the MainHelpLeftString/MainHelpRightString block creates one Font, gives it to both labels, and then disposes it. A WinForms control does not copy the Font it is given; it keeps the reference and uses it on every paint and every text measurement. So each of these controls is left holding a disposed GDI+ font. The symptoms are unpredictable: sometimes a stale render, and often an ArgumentException on the next paint. test_str is passed by ref into the help-string wrapping, which probably measures text with its font, so the wrapped help text is at risk as well.

The fix is to stop disposing fonts that controls still reference. Each assignment becomes a plain new Font handed to the control, and the shared-font case keeps a single instance for both labels. I considered disposing the control's previous font before assigning the new one. I'm rejecting that because the previous font may be shared between the two help labels, or it may be the ambient font inherited from the parent, which the form still uses. Disposing it blindly would bring back the same class of bug. That does mean each language switch leaves the prior Font to the finalizer. A switch is rare, so I'm accepting that for now rather than adding ownership tracking.

When the helper's culture is not listed, ft stays null and the control falls back to its parent's font. With the dispose call gone there is no null check left to worry about, and that fallback behaves exactly as before. The same pattern of disposing right after assignment exists in the BIOS update form and in another helper, so the same edit needs to go there too for consistency.

In the monitoring thread, cpuUsage.NextValue() is called unconditionally before the one-second sleep. If the performance counter could not be created, cpuUsage is probably null, and that call throws on a background thread and kills the loop. I'll guard the call with a null check. The corresponding read inside InfoUpdate still needs a look to make sure it is guarded the same way, otherwise the failure just moves into the Invoke callback.

The auto-tuning button logic only ever disables AutoTuningButton when SpeedStep_Box or TurboMode_Box has index 0. Nothing turns it back on when both move off index 0, so the user is stuck. I'll add an else branch that re-enables it, but only when TuningProgressing is false. That way changing a combo box in the middle of a tuning run doesn't re-arm the button while tuning is still active.

For tests, the main check is that after applying each supported culture (en-US, zh-TW, zh-CN, ja-JP, ko-KR), the affected controls' Font objects are still usable: reading Font.Height or measuring text with them should not throw, and forcing a repaint should not raise. There should also be a check that the help strings still wrap after a language change. For the thread, running with cpuUsage null should keep the loop alive. For the button, the test should cover index 0 disabling it, non-zero values re-enabling it, and the button staying disabled while TuningProgressing is true.